When an attachment name already exists in the attachments folder, three places in this file build the numbered name in a throwaway local and then copy it back into attName. This is redundant noise repeated three times. I want the temporary variables gone with no change to the resulting file names, in keeping with similar cleanup elsewhere in the project.

In each of the three attachment-saving blocks, path1 is formed from attachmentsFolder, a backslash and attName. If File.Exists(path1) is true, the code builds num.ToString() + "_" + attName into tempName, assigns it to attName, and rebuilds path1 from the new name. The local exists only to be copied once, so I can assign the concatenation straight to attName. The right-hand side is evaluated before the assignment, so it still reads the old attName and the result is the same prefixed name.

I am not merging the three copies into a helper. That would be a larger refactor, and this pass only removes single-use temporaries and redundant parentheses, as in the sibling files that inline strTemp, strSrcDir, strCol and result. Nothing else depends on tempName, and the collision check still runs only once per block, as before. A test should confirm that an existing attachment name still becomes num followed by an underscore and the original name, and that path1 points at that file.